The Excel import exposes its Christmas tree mapping as `ChristmastreeMapping`, with an inconsistent lowercase "t". It sits next to `WasteTypeEnum.ChristmasTree`, and the interface doc still points at a `Weihnachtsbaum` enum member. Please rename the member to proper PascalCase across the interface and the implementations, and fix the doc reference. While there, drop needless array copies after string splits.

The abstract parser exposes `ChristmastreeMapping`, which builds an `ExcelWasteTypeMapping` for `WasteTypeEnum.ChristmasTree` with `BinSizeEnum.All` and `DayCodeEnum.Undefined`. The interface declares the same odd casing. Its XML doc cref still names `WasteTypeEnum.Weihnachtsbaum`, but the code uses `ChristmasTree`, so the cref looks stale. I'll rename the member to `ChristmasTreeMapping` on the interface and in the abstract class, and update the cref. Where the parser builds the single Christmas tree `BinPickup`, it reads `WasteType`, `DayCode` and `BinSize` from the mapping, partly through `this.` and partly without. I'll point those reads at the new name. Any other consumers or mocks that use the old name probably break at compile time and need a look.

`string.Split` already returns an array, so the `.ToArray()` after splitting on "/" only makes a copy. I'll remove it in the cell-content parser and in the coordinate extension. `perAreaItems.Any()` and `coordinates.Length != 2` behave the same on the array Split returns, so behaviour stays unchanged. A test should confirm that a Christmas tree cell still yields one pickup with an empty `AreaCode` and the mapped values. It should also confirm that coordinate parsing still returns (0, 0) for anything other than exactly two parts.